Three of the test-side prefab builders (this one, the ring design scene and level 3) each carry their own private copy of a popup-root builder. The copies have drifted apart: one creates events and an empty disable list, one also sets an empty preload list, and one paints the mask black and fixes the container size. I want one shared way to build a popup root (full-screen mask plus a sized container) that every builder, and new tests like the asset-loading ones, can use. That way popups come out the same everywhere and future fixes happen in one place.

Right now this file's static Popup<T> makes a full-screen root, adds the BasePopUp component, adds a full-screen "mask" image and a "container" of w by h (default 800 by 600). It then fills onStartEvent, onShowEvent, onCloseEvent and onCloseAnimCompleteEvent with new UnityEvents and sets animDisables to an empty Graphic array. The ring design copy does the same and also sets preLoadTextures to an empty Asset array. The level 3 copy takes no size, always uses 800 by 500, skips animDisables and makes the mask black. These are three copies of one idea that differ in small ways nobody chose on purpose, and that is the cause of the drift.

I'll put a single public Popup<T> in Kit next to Ui and Image, with the same defaults as this file (800 by 600). It builds only what a popup saved in the editor holds as structure: the root, the mask and the container. The alternative is to keep the widest copy, with events, arrays and the black mask. That would keep setting by hand fields a saved prefab would probably already have in a default state, and it would force one copy's choices onto the others. The callers here (RateUs, the full and mini store, Photo, Present) just switch to the shared one with their sizes unchanged, and the Done helper stays as it is. Level 3 passes 800 by 500 explicitly so its containers keep their size.

The edge cases come from what the shared helper no longer sets. The four UnityEvents, animDisables and preLoadTextures are left at whatever the component's defaults are. I still need to look at BasePopUp and BaseView to confirm they handle null or default values there. Otherwise I must make sure the defaults are initialised, so that opening, closing and preloading do not throw. Level 3's mask loses its black colour. I'll check whether any level 3 test reads the mask colour, which is probably not the case.

Tests should show that the popups built through the shared helper still open, show and close. Their events should fire for listeners that get added, and the button gating in Done should still wait for the open animation. The asset-loading tests, whose probe popup derives from BasePopUp, should also be able to build a popup through the shared helper and preload from an empty or absent list without error.